Each timetable entry for a class holds the class, subject, school year, weekday and start and end times, but nothing records which user (the teacher) gives that lesson. Because of this, nobody can tell from the schedule who is responsible for a given slot. That blocks filtering timetables by teacher and matching lessons against other per-user records, such as room access. The entity needs to carry the responsible user so it is loaded from the database and saved back on insert and update, the same way the other reference columns are.

The schedule entity is a hand-written DBEntityBase descendant. It keeps its columns in step across five places. InitFromReader reads each column by ordinal name. FillParametersInsert adds values in a fixed order. FillProperties lists the column names, and FillTypes lists the matching CLR types position by position. Today only refTurma, refDisciplina and refAnoLectivo are references, then DiaDaSemana, Inicio, Fim and so on. I want to add a refUtilizador long, modelled like the refUtilizador on the new room-access entity, so the schedule can link to the user giving the lesson.

The base class probably builds the SQL from the properties and types lists and binds the parameters by position. So the new column has to sit at the same index in all three: after refAnoLectivo and before DiaDaSemana, with typeof(long) added at index three in FillTypes. If I add it to one list and not the others, every later value shifts against the wrong column and gets the wrong type. That would fail quietly or throw. I am keeping it a plain long read with GetInt64, not a nullable one, to match the other ref columns. This means the database column must exist and be non-null, or the reader will throw on existing rows. The schema needs a migration that adds refUtilizador with a sensible default or backfill. I still need to check the table definition and any stored procedures or views that select from it. The update path goes through FillParametersInsert, so it picks up the new value with no separate change.

Callers that create schedule rows should set refUtilizador; otherwise they will store 0. I also need to check whether any concrete subclass or importer fills these rows. A test should insert an entry with a known user, read it back, and assert that refUtilizador round-trips. It should also confirm that DiaDaSemana, Inicio and Fim still come back unchanged, which shows the positional lists stayed aligned.